The description of field 21.994 (EFR form) does not build cleanly. Its bare uses of `CharacterConstraints` and `ValueConstraints` resolve to the namespaces of those names, not to the constraint classes. They should reach the intended types so the record 21 description compiles and behaves like its record 20 counterpart.

This file lives in the `...ValueDescriptions.FieldDescriptions.Type21` namespace. `ValueDescriptions` contains both a `CharacterConstraints` namespace and a `ValueConstraints` namespace, and each holds a class of the same name. When the compiler resolves a bare `CharacterConstraints` from inside Type21, it walks outward through the enclosing namespaces. At `ValueDescriptions` it finds the namespace member first, before any file-level using directives are considered. So the identifier binds to a namespace where a type is expected, and the build fails or becomes ambiguous.

I could fully qualify every use in the file, but that clutters each constraint expression. A file-level using alias would not help either, because enclosing namespace members still win over it. Aliases declared inside the namespace block are consulted before the outer namespaces, so they take precedence. I prefix the targets with `global::` so the alias itself cannot be captured by the same lookup. Other Type21 files that use these names probably need the same treatment, and that still needs a look. The check I want is that the project builds and that this field's constraints are instances of the constraint classes.